The voucher wizard shows a wrong or failing date when a stored time value is read back, because the value is an integer-encoded date and not a real date. Saving voucher fields can also hit a second failure inside its error handling and cleanup, which hides the original message. Both should behave correctly.

When the reader returns a non-zero lTime, the code passes it to Convert.ToDateTime. That value is the integer-encoded date the application stores, so the conversion either throws or yields nonsense. The Date helper already has IntToDate for this encoding, so I cast lTime to int and call new Date().IntToDate(...) before formatting with FullDateTimePattern. The branch that falls back to DateTime.Today stays as it is. Casting to int assumes the stored value fits in an int, which seems likely for an encoded date, but I should check what the column actually holds.

In the save routine, the catch block rolls back dbTrn whenever the database is not in memory. If the failure happened before the transaction began, or after it was committed or disposed, dbTrn is null or has no Connection. Then Rollback throws and the real e.Message is lost. I guard the rollback on both. The finally block tests cmdObj.Connection but closes dbCon. That throws when cmdObj has no connection, and can leave dbCon open. I base the check on dbCon itself. Tests should cover a non-zero lTime turning into the expected date string, and a save that fails before the transaction starts returning 0 with the original message in m_strCatchException.